The pet record window cannot open any of its record types under Mono. Even registering something other than a consultation fails, and so does editing it. The cause is that frmRegistroConsultas uses WPF boxes (ElementHost), which Mono does not have. The same problem affects the card control that opens a record by its folio. The other record types should open and run under Mono, so the expediente can be exercised there, for example by the xunit tests. Consultations can stay unsupported on Mono.

Two event handlers in this form, the "new" path and the edit path, branch on eRegistroMascotas. Inside the Consultas case, each one builds frmRegistroConsultas directly with new, passing atrMascota, atrPropietario, atrEstablecimiento and atrUsuarioMovimiento. The edit path also passes the nConsulta taken from the current row of dgvTransacciones. Mono resolves every class a method constructs when it compiles that method. So when the handler is entered for any record type, Mono tries to load frmRegistroConsultas and its ElementHost dependencies, and that fails, even though the Consultas branch never runs. The fault is tied to the whole method, not to the branch.

The fix I'm choosing is to move the construction into its own small method, FlNuevaConsulta(long nConsulta), marked MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller. Both call sites then go through it. The new path passes 0, which probably matches what the shorter constructor did; that assumption still needs a check against frmRegistroConsultas. The edit path passes the folio as before. I'm not splitting the handlers by record type, and I'm not using reflection. A separate non-inlined method is the smallest change that keeps the type reference out of the handler's compilation. The splash screen handling around the construction stays the same. The card control in EvvoNor.Controles has the same pattern in its own switch, so it gets a matching helper that takes nMascota, nPropietario and nFolio.

A test should open frmRegistroMascotas under Mono for a non-consultation type, both for a new record and for editing by folio, and should complete without a type load failure. A comment in the new ExpedienteTests says consultations themselves are not tested there, because frmRegistroConsultas uses WPF boxes that do not run on Mono.